The local variable names in the main menu's settings handlers are misleading. In the shadows and immersive toggle handlers, the variable that ends up holding the new, current setting is named as if it held the past state ("was disabled"). The two label-refresh helpers use the same past-tense name even though they only read the current saved value. Anyone reading the code could think the stored or applied flag is the old value. The names should describe what each variable holds at each point. Behaviour, saved preference keys and labels must stay exactly as they are.

HandleShadowsBtn starts a boolean at false, then reads it from PlayerPrefs under "shadowsDisabled" if the key exists. It inverts the boolean and writes it back as 1 or 0. It then calls RefreshShadowsLbl and assigns the boolean to City.shadowsDisabled. HandleImmersiveBtn does the same with "immersiveDisabled", except that it sets Screen.fullScreen to the negation of the boolean. The trouble is the name shadowsWereDisabled (and immersiveWasDisabled). It only fits for the first half of the method. After the inversion the variable holds the new state, and that new state is what gets saved, pushed to City and used for full screen. So the lines where the value matters most read as if they use the old value.

The two refresh helpers use thisWasDisabled for a value read straight from PlayerPrefs and used to pick sprite 3 or 4. Nothing in those helpers refers to an earlier state, so the past tense tells the reader nothing.

I considered two ways to fix the naming. One keeps two variables, the old state and the new state. The other replaces the read-invert-write steps with a single expression. Both change the shape of the code more than the problem needs. I'll rename the handler variables to shadowsDisabled and immersiveDisabled, which match the preference keys and the City.shadowsDisabled field they feed, and the helper variables to isDisabled. The flow stays as it is: same default, same HasKey check, same inversion, same order of save, refresh and apply. The existing comments about the missing key meaning "enabled" and about the assignment after the save still hold under the new names, so I'll keep them. Other files are getting the same kind of clarity renames, but nothing else needs to change for this one.

The edge cases are the ones already present, and I want to keep them exactly. A missing key counts as enabled, so the first tap stores 1. A stored value other than 1 reads as enabled and is overwritten with 1 on the next tap. The refresh helpers read PlayerPrefs again instead of taking the local value. That only works because SetInt runs before the refresh call, so I won't reorder those calls. All the renamed variables are method locals. That means nothing outside these methods can reference them, and serialized fields and inspector bindings are unaffected.

A test should pin down the observable behaviour before and after the rename. With no key set, one HandleShadowsBtn call should leave "shadowsDisabled" at 1, City.shadowsDisabled true, and the shadow label showing sprite 3. A second call should return all three to 0, false and sprite 4. The same applies to HandleImmersiveBtn, with Screen.fullScreen equal to the negation of the stored flag. A compile check would catch any spot still using an old name.